The change_Click and show_Click handlers in the TouchShow ribbon add-in are cluttered with single-use temporaries: the object returned by the running-PowerPoint lookup, the registry value name, the LocalMachine key alias (which carries a stray comment), and the quoted-argument string. They make the two near-identical handlers harder to read and compare. I want both handlers tidied so each step reads in one place. Behaviour must not change: the same registry lookup, the same executable path and the same quoted argument, so that conversion and playback keep working as they do now.

Both handlers follow the same pattern today. They fetch the running PowerPoint instance with Marshal.GetActiveObject, store it in an object local called appInstance, and cast it with `as` to _Application on the next line. Later, when toconvert is true, they build a chain of registry reads. A string local installDir_key holds "Install_Dir". A RegistryKey local localkey holds Registry.LocalMachine. Then they open Software, Ralneza and TouchShowConverter in turn and read the value. Finally they build argu as the path wrapped in double quotes and hand it to Process.StartInfo.Arguments. None of these temporaries is used more than once.

This is a readability need, not a bug. The extra names make a short sequence look longer than it is, and each handler has its own copy. That makes it harder to see at a glance where change_Click and show_Click really differ. The differences are the executable: "/converter.exe" is appended in one handler and "\\win\\Touchshow_win.exe" in the other. I will inline each temporary at its one use. Registry.LocalMachine.OpenSubKey("Software") reads as one step, and its comment goes away with the local. The literal "Install_Dir" goes straight into GetValue. The quoted string goes straight into Arguments.

I could pull the shared registry lookup and process launch into a helper that both handlers call. The structure does invite that. But the two handlers append different paths, and only change_Click carries the comments about missing keys and about Start not waiting. A helper would mean deciding how to pass those differences in and where those comments belong. I am keeping this to a local cleanup with no change in structure. The explanatory comment about quotes keeping a path with spaces as one argument moves down to sit directly above the Arguments assignment, so it stays next to the code it describes.

I need to be sure the evaluation order and failure modes do not shift. GetActiveObject is still called before the cast, and the `as` cast still yields null if the object is not an _Application. So app.ActivePresentation fails the same way it does now. In the registry chain, the keys are still opened in the same order. A missing key or value still throws inside the existing try, and the catch still shows it in a message box. The three keys are still closed in the same order. The path concatenation and the separators are untouched. Process.Start is still not awaited, and show_Click still calls process.Close right after Start. I am not changing any of that here.

Nothing outside these two methods should need editing. The usings for Microsoft.Win32, System.Diagnostics and System.Runtime.InteropServices are all still needed. I should still check that nothing else in the file refers to appInstance, argu or installDir_key as fields or shared names, although they look purely local.

There is no automated test around these handlers, which need a live PowerPoint and the registry. A check should confirm three things for each handler: the FileName is the Install_Dir value plus the same suffix as before, the Arguments string is exactly the path in double quotes, and a missing TouchShowConverter key still ends in the same message box rather than an unhandled exception. A manual run of Convert and Play on a presentation saved under a path with spaces covers the quoting.